The Prefs property that counts finished deliveries is misspelled as `CompetedJobs`. This typo leaks into the job reward logic, the company stats screen and the tests. Please correct the spelling so the name reads properly everywhere. Players' existing completed-job counts must be kept, so the saved value has to stay the same.

In Prefs, `CompetedJobs` is a static int property that reads and writes through ObscuredPrefs under the key "ooooocjonasd2", with a default of 0. The only problem is the identifier. I'll rename it to `CompletedJobs` and leave the storage key exactly as it is. If I changed the key, every player's saved job count would silently reset to 0. Keeping the key means the rename is purely a source-level change with no data migration. The neighbouring `MoneyEarnt` spelling also reads oddly, but I'll leave it alone here to keep the change focused.

Because this is a public static property, every caller has to move to the new name in the same change or the build breaks. The callers are the `Prefs.CompetedJobs++` increment in JobFunctions, the JobsVal text in CompanyStats, and the assertions and setup in GarageTests and DeliveryTests. I should still search the whole project, including scenes or anything else that might reference the name, to confirm nothing is missed. While I'm in JobFunctions, the local `truckDamageTemp` actually holds `Prefs.TrailerDamage`, so I'll rename it to `trailerDamage` for clarity. The existing tests that expect a count of 1 after a delivery, and the stats setup of 3, should keep passing unchanged apart from the name.